The camera image-effect base class runs effects in the editor outside play mode, relies on a platform capability check that is obsolete on current Unity, and marks its generated materials so they are never cleaned up. Effects should run only in play mode, with ordinary material lifetime and no deprecated checks.

Today PostEffectsBase is marked ExecuteInEditMode, so every derived effect builds materials and renders in edit mode as well. Its virtual Start calls CheckResources, which turns the component off when SystemInfo.supportsImageEffects is false. That property is deprecated in current Unity and probably always reports true, so the check only adds warnings. CheckShaderAndCreateMaterial also sets HideFlags.DontSave on each new material. That flag keeps the material out of scene saving and out of Unity's normal cleanup, which mainly made sense while the effect ran in edit mode. I am dropping all three: the edit-mode attribute, the Start/CheckResources pair, and the hide flag. The shader check and material reuse stay as they are. I am not swapping in another capability test, because none is needed on the platforms the project targets.

Derived effects probably override Start and call base.Start or CheckResources. Those calls have to go everywhere, or the subclasses stop compiling. That is why other files change as well. A test should check three things: effects no longer render outside play mode, a material is still reused while its shader matches, and a missing or unsupported shader still yields null.